Dialog calls across the game pick their button layout with bare numbers: 1 for a single OK button, 2 for a yes/no choice. This applies to both the regular dialog setup and the network error dialog. In FriendMessageView, FriendMessage, QuizManager, GuildMenu and elsewhere, a reader cannot tell which layout a call produces without looking inside DialogManager. It is also easy to pass the wrong number by mistake. Every call site should state the dialog kind by name. The dialogs players see must not change: the same buttons, messages and close callbacks.

In FriendMessageView, every SetDialogInfo dialog is opened the same way. The code instantiates the Dialog prefab, calls SetDialogInfo with a leading integer, a null title and a localized string, then sets auto-destroy and a close delegate. The send confirmation ("FRIEND_MESSAGE_CONF") passes 2, because it needs a yes/no answer before OnMessageConfirmComplete decides whether to send. The NG-word, send-failure and send-success notices pass 1, since they only need acknowledging. The three network error paths call InvokeNetworkErrorDialog with 1 as the first argument, and one of them sends the player to the FATAL scene in its callback.

Nothing here is broken at runtime. The problem is that 1 and 2 carry meaning only inside DialogManager. A reader of this file has to remember the mapping, and a slip between them would still compile. The same pattern appears in FriendMessage, QuizManager and GuildMenu. GuildMenu even passes 2 to InvokeNetworkErrorDialog and branches on `_result == 0` in the callback, so the number decides which buttons the player gets there too.

I will give DialogManager two named constants, TYPE_OK and TYPE_YESNO, and replace the literals at every call site with them. The code offers another route: switch the parameter of SetDialogInfo and InvokeNetworkErrorDialog to an enum. That would change both method signatures and force a cast or an edit at every caller in one go, including callers in files I am not touching in this pass. Plain int constants keep the signatures exactly as they are. Existing callers keep compiling, and the rename can spread file by file. The constants must equal 1 and 2 respectively. Otherwise the dialogs people see would change, and this is meant as a pure readability change.

I have to keep one distinction straight: only the dialog-type argument gets replaced. The integer a close delegate receives is a different thing. OnMessageConfirmComplete and its counterpart in FriendMessage treat that value as the user's choice, and the comment in FriendMessage says 1 means send. That value is not a dialog type and must not be rewritten with these constants. Likewise, a literal 1 passed to calls like RequestListMessage is a page or list argument and stays as it is. In QuizManager, the special-skill dialog passes a skill name as the title rather than null. Only the first argument changes there as well.

Beyond this file, the same substitution goes into FriendMessage, QuizManager, GuildMenu and any other caller of SetDialogInfo or InvokeNetworkErrorDialog that still passes a bare 1 or 2. After the edit I should search the project for the remaining bare-number calls. I also need to check whether DialogManager supports other type values that deserve names. I won't invent names for values I haven't confirmed exist.

For verification, a small test should pin TYPE_OK to 1 and TYPE_YESNO to 2, so a later edit to the constants cannot silently change every dialog. Beyond that, the behaviour to confirm is unchanged. The send confirmation still shows two buttons and still routes the choice to OnMessageConfirmComplete. The NG-word, error and success notices still show a single button and end in OnMessageEndComplete. The network error paths still show one button, with the fatal path still changing to the FATAL scene after it is dismissed.